In the image viewer, the variable that holds the label text for each image's name is called `nombreLargo` ("long name"). It actually holds the truncated, shorter form of the name. The name should say what the value is, so readers aren't misled when they change the truncation or the label.

In VisorImagenes, when a thumbnail label is built, the name is checked against a length of 18. If it is longer, it is cut to its first 15 characters plus "...". The result is never longer than 18, which the comment above already says. That value is stored in `nombreLargo` and used as the Text of the Label. The name says "long" when the value is the shortened display form. Someone editing this could easily think it is the full name and use it where the original `nombre` is meant.

I'm renaming the variable to `nombreCorto` and updating its one use in the Label initializer. The condition, the slice length, the "..." suffix and the label's properties all stay the same, so behaviour does not change. Other windows are getting similar clarity renames, such as `etiquetaProducto`, `margen` and `filaBotones`. No test is needed beyond checking that the project still compiles.